The toolstrip functions for graphical highlighting configuration and for queries (GrafischeHervorhebungenKonfiguration and Abfragen) do nothing when a user picks them. The dispatch table that runs menu and button functions has no entry for either, so users cannot open those settings from the Leitstand. Picking either one should open a window with the matching editor and a Save button. Saving should write the edits to the settings and close the window. This lets users maintain highlight colours and saved queries without leaving the application.

CallFunktion looks up the chosen ubEnumFuncUserToolstrip value in a dictionary of actions. Entries like Artikelabfrage, Simulation and Kalenderverwaltung call ZeigeFenster with a factory for a full window. GrafischeHervorhebungenKonfiguration and Abfragen have no entry, so the menu items do nothing. Their editors, lanveNiaLogischeFarbwerte and lanveNiaLogischeAbfragen, are UserControls rather than forms. Each has its own Save method, so ZeigeFenster probably does not fit as is.

I'll write a small helper, Konfiguration, that takes a title, the control and a save callback. It creates a lanveNiaForm owned by HandleForm, sized to the control plus 25 pixels in height for a ToolStrip. The strip gets one "tsSave" button using TextRessource.Speichern and the SaveNew image. The button runs the callback and closes the form. The control is docked to Fill. I add the control first and the strip second, so docking gives the strip its space at the top. I pass the save step as an Action<UserControl> with a cast in each lambda. The two editors probably share no common save interface, and this keeps the helper generic without changing those classes.

The form opens modeless with Show. This means several copies can be open at once. Closing the form without pressing Save throws the edits away. A test should check that each of the two enum values opens a form with the right title and control, and that the tsSave button calls the matching Save and closes the form.